The Chromium browser user control has two copies of its context-menu translation logic: one for an explicit language id and one for the current language. It also exposes two download-and-execute events that fire for the same action. This duplication is confusing and invites the copies to drift apart. Please clean the control up so each behaviour lives in one place and there is a single download-and-execute event, with no change to what users see.

Right now the control has two UpdateContextMenuItems methods. One takes a languageId and the other has no parameter. Each builds a Dictionary of ECefMenuCommands to string by walking cefCommandTranslationIndexes, and each passes the result to NextBrowser.UpdateDescription. The only difference is which LanguageManager.Instance.GetTranslation overload they call. I'll keep both public signatures, because callers probably rely on them. Each will delegate to a private overload that takes a Func<int, string> translator, with the lambda capturing languageId where needed. I prefer passing a delegate over a nullable language id because it avoids guessing what GetTranslation does without a language argument; the current-language overload stays exactly as it is called today. I should confirm that the values in cefCommandTranslationIndexes are ints so the Func<int, string> type matches.

Separately, OnDownloadAndExecute raises both BrowserDownloadAndExecute and DownloadAndExecute with the same sender and argument. I'll remove BrowserDownloadAndExecute and keep DownloadAndExecute. Any XAML or code-behind subscribing to the removed event still needs a look and must move to DownloadAndExecute, or it would no longer build. A test should check that both UpdateContextMenuItems overloads produce the same dictionary entries as before for a known language, and that OnDownloadAndExecute raises DownloadAndExecute exactly once per call.